Setting any scaling property on the rendering scaling object raises the change notification even when the value is the same. The editor's scroll container sets PageSize from inside its change handler, so redundant notifications cascade or loop. Notifications should fire only on real changes.

Right now each setter for ControlScale, ControlZoom, ControlOrigin and PageSize assigns its backing field and calls OnChanged() unconditionally. The scroll container in the editor listens for the scaling change and, in that handler, writes PageSize back. Every write fires OnChanged again, so the handler re-enters itself. Even when the value settles, each pass still raises the event. Subscribers probably also redraw or relayout more than they need to.

The fix I prefer is to compare the incoming value with the field and skip both the assignment and OnChanged when they are equal. Doing it in the setters covers every caller. The other option is re-entrancy guards in the scroll container, which would leave other listeners exposed. The comparisons are exact: float != for scale and zoom, and the struct inequality operators on PointF and SizeF. A NaN value would still count as a change on every set, which I accept. A test should check that setting a property to its current value raises no event, and that a different value raises it once.